Running datasheet generation a second time can fail because the worker's pool thread may already carry a name, and setting a thread name twice throws. Each run also leaves that pool thread on the invariant culture, which changes formatting for unrelated later work on it. Repeated runs should work and the thread's culture should be restored.

The worker method switches the current thread's CurrentCulture to InvariantCulture so the datasheet text formats the same on every machine. It also sets the thread's Name to DatasheetGenerationThreadName. The thread comes from the pool, so it can serve a later run or other work. The name assignment throws once a name is already set. The culture is never set back, so any later work on that thread formats with the invariant culture by accident.

I plan to save the thread's CurrentCulture before switching. I will set the name only when Name is null, rather than catching the exception. If a name from other work is already there, I will leave it, since it cannot be changed anyway. I will put the culture back at the end, after the final DSGEN_PROGRESS_SAVE_DONE report. I still need to confirm that this spot sits in the finally block, so that cancellation and exceptions restore the culture too. A test should run generation twice on one worker and check that no exception occurs, that the culture is restored afterwards, and that the output still uses invariant formatting.